The shader builder's interface-accepting overloads no longer line up with the helper that turns interface values into nodes. For every release (TM10 through TM2020), `WithLegacyCustomShaders` and `WithPasses` pass the "no nulls" flag to `NodeInterfaceReferences.ToNodes` under a parameter name the helper does not use. As a result, the builder does not compile against it.

These overloads should use the helper's actual parameter name, the same one the other generated builders are switching to. That way the whole builder layer builds and every release rejects null entries the same way.

Each release-specific nested builder in CPlugShaderBuilder has params overloads that take the release's interface type: `IPlugShaderTM10[]`, `IPlugShaderPassTMU[]`, and so on. Each one converts the values with `NodeInterfaceReferences.ToNodes<TNode, TInterface>(values, nullable: false)`. The result then goes either to the base setter or, for TMNESWC, TMU, VSK5 and TMF, to the local `WithLegacyCustomShaders` overload that wraps the nodes in a NodeRefList. The `IEnumerable` overloads sit next to them and are left alone.

The problem is the name of that boolean argument. The sibling builders I am touching at the same time show three different names for what is probably the same flag. The construction challenge builder uses `fallback`, the char-phy materials builder uses `useInternalDedupedCaching`, and this file uses `nullable`. All of them are moving to `allowNull: false`.

The comments in those files describe three different behaviours for the same call, which suggests the names drifted apart rather than meaning different things. `ToNodes` itself still needs a look to confirm that its parameter really is `allowNull` and that `false` means a null element is rejected. I expect that, given the wording already used in the comments.

Two other fixes come to mind, and I am choosing neither. One is to rename the helper's parameter back to `nullable`. That would fight the other builders, which are all converging on `allowNull`, and "nullable" reads more like a type property than a policy. The other is to drop the name and pass `false` positionally. That compiles whatever the parameter is called, but it hides the intent. It would also silently bind to the wrong parameter if `ToNodes` ever gains another optional bool.

So I am keeping the named argument and the explicit generic arguments, and only changing the name. I am also updating the explanatory comments in the TM10 and TMNESWC overloads so they say `allowNull` as well; otherwise they would describe a flag that no longer exists.

The edge cases sit in the conversion, not in this file. A null element inside the params array should still be refused, because the flag stays `false`; only its name changes. A null array passed to the params overload is handled by whatever `ToNodes` does with it, and that is worth checking rather than assuming.

The routing stays the same for every release: the base setter versus the local NodeRefList overload. The TM10 comment also says that every release's `WithPasses` uses the same flag, and that remains true. Because these builders look generated, the template that emits them probably needs the same rename so the next regeneration does not bring `nullable` back. That also still needs a look.

A test should build a CPlugShader through each release's interface overloads for both `WithLegacyCustomShaders` and `WithPasses`. It should pin down that real nodes are converted and stored in order. It should also check that a null interface element is rejected the same way in, say, TM10 and TM2020. The aim is to keep the releases from drifting apart again.